The log housekeeping code in AppLogger is hard to read. It prunes old log files, removes empty folders and picks the next log file sequence number, but its locals are called things like num, num2, list, list2, text and path2. A reader has to trace each one to learn whether it holds a limit, a count, a file list or a parsed number. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change at all: the same files are kept and deleted, and the same names are produced.

Three routines in AppLogger carry opaque local names. In deleteOlderLogs, `num` holds 32, the cap on how many log files are kept. `list` holds the matching files sorted oldest first by last write time. The loop runs from index 0 while i is less than `list.Count - (num - 1)`, deleting the oldest files so that at most 31 survive, which leaves room for the one about to be written. In the empty-folder cleanup, `list` is every file under the path and `list2` is every subdirectory, sorted in reverse so deeper paths come first. A folder is handled only if no file path starts with its name. In the routine that picks the next file name, `num` is the highest sequence found, `num2` is one parsed sequence, `text` is the three characters after `prefixLogFile`, and `path2` is the file being looked at.

The cause is naming only. No logic is wrong. I will rename to `maxLogFiles` and `logFiles`, `files` and `folders`, and `maxSequence`, `sequence`, `sequenceText` and `file`. I could also turn 32 into a class-level constant or rewrite the sort and loops with LINQ, but that widens the change and risks altering behaviour. Local renames keep the expressions the same, so the off-by-one in `Count - (maxLogFiles - 1)`, the 999 wraparound to "000" and the `D3` formatting all stay exactly as they are.

I have to watch for collisions. In the name-picking routine there is already a local `files` holding the result of `Directory.GetFiles`, which is assigned to `array`. So the loop variable should be `file`, not `files`, and I leave `array` alone. In the folder cleanup, `files` is new within that method, and the lambda parameter `v` and the captured `dn` do not clash with it. Each method has its own scope, so reusing `files` in two methods is fine. `path` is a parameter in both methods, and renaming `path2` to `file` removes the near-duplicate.

These are private locals, so nothing outside the class needs to change. A test should pin down behaviour rather than names. With more than 32 matching files present, the oldest are deleted until 31 remain. Empty subfolders are removed and folders that hold files are kept. The next name is the highest three-digit sequence plus one, wrapping to "000" after 999. If such tests exist, they should pass unchanged before and after.